The segment indexer can throw an index-out-of-range exception when the rows or columns count is larger than the segments array actually allocated, for example after the grid dimensions change. Also, setting the surface height or width to its current value does not refresh the derived segment size, even when the row or column count has changed since it was last computed. Reads outside the allocated grid should return null, writes there should be ignored, and the segment size should stay in step with the grid.

The indexer guards with row < rows and column < columns, but those counts can disagree with the real dimensions of the segments array. If rows or columns grow before the array is reallocated, the guard passes and the array access throws. I want the guard to also check row against segments.GetLength(0) and column against segments.GetLength(1), so an out-of-range read falls through to the existing return null and an out-of-range write does nothing, as the getter and setter already do for indices past rows and columns. Reallocating the array on every dimension change is probably a larger change than this needs.

The SurfaceHeight and SurfaceWidth setters only recompute segmentHeight and segmentWidth when the surface value itself changes. Reassigning the same value after changing rows or columns leaves a stale segment size. I will also recompute when segmentHeight differs from value / rows, and the same for segmentWidth with columns. With rows or columns at 0 the division gives Infinity, as the comments say. A stored Infinity equals a new Infinity, so the comparison is stable. Tests should check that indices past the array bounds give null and do not throw, and that reassigning the same height after changing rows updates segmentHeight.